Role checks across the client forms compare frmMain.UserInfo.Role against bare numbers such as 2, 3 and 4. Readers can't tell which role each number means, and the thresholds are easy to get wrong. The checks should state the named user role they mean, and behaviour must not change.

In this form, two places test the role with a literal 2. The load code applies frmMain.TinhChon to lueTinh only when Role <= 2. LockControlsByUser makes lueTinh read-only and fixes it to UserInfo.MaTinh when Role > 2. The same pattern repeats in other forms, along with >= 3, < 3, == 3 and == 4 checks. I'll compare against the eUserRole members: GIAM_SAT_VIEN_VU for 2, GIAM_SAT_VIEN_TINH for 3, GIAM_SAT_VIEN_KV for 4. I'll cast each to byte so the comparison stays numeric against Role.

This only holds if the enum values really are 2, 3 and 4 in that order, so I need to check the definition before touching the comparisons. I'm casting rather than changing Role's type because other code probably depends on that type. A null Role should still compare false, so users with no role keep today's behaviour. The operators must stay exactly the same. A test should check that each role from 1 to 4, and a null role, gets the same read-only state and the same province selection as before.